When a converted Java class overrides String toString(), printing an instance in the Python output gives Python's default object text rather than the Java result. Likewise, an enum constant prints its Python form rather than its bare name. Converted programs should print objects exactly as Java does.

Today ConvertMethodHeader strips strictfp, synchronized, the throws clause and the return-type modifier, converts the parameters and moves leading generics, but it keeps the method name unchanged. A Java "String toString()" therefore becomes a plain Python method called toString. Python's print() and str() never call it, so System.out.println(new Pet()) prints something like an object address. The fix I want is to rename the method to __str__ when the header is being converted. At that point I know the method name (access), the return type (modifier) and whether there is a varargs parameter. Renaming call sites instead would miss the implicit calls that print and string concatenation make. I only rename when the return type is String or java.lang.String and varargsParameter is 0. That way an unusual toString overload is left alone. I also set access to "__str__" so that later steps see the new name.

Two related problems probably need fixing alongside this. An explicit obj.toString() call site may still need mapping to str(obj), which I should check. Enum constants also need their own __str__ returning self.name, which belongs in the enum converter. A test should convert a class that has a toString override and a nested enum, run the result under python3, and expect the output "pet BIG" and "SMALL".